The colour of a lamp reads differently depending on where you look. The tooltip on a device tile builds its colour text one way, while the device detail page, the device tree and the scene device list build it another way. The same RGB, RGBW or XY value should read identically in all of these places. Today a user comparing the tooltip with the detail page can get two different-looking descriptions of one colour, which is confusing when checking or setting up gear.

In the device view model, the code that refreshes a tile's look also sets ToolTipInfo. For the RGB, RGBW and XY colour types it appends the brightness percentage and then CommonMethod.ColourViewString(_this.CurrentColour). This happens in three places: the two switch blocks on ColourTypeEnum, and the branch that resets Background to White and both address colours to Black. Elsewhere, the detail page, the tree nodes and the scene devices pass the same kind of colour string through CommonMethod.ColourParameterView instead. Two helpers handle one job, so their output can drift apart. That drift is probably what produces the mismatched text.

I will route every one of these call sites through a single formatter, AttributeExtensions.ColourViewFormat. I am not keeping ColourViewString for tooltips and patching it to match, because that still leaves two things to keep in step. After the switch, any later change to the format lands everywhere at once. Other views need the same swap, along with the DeviceSwitchEnum.OFF rename. Any remaining callers of the old CommonMethod helpers still need a look before those helpers can go.

One edge case needs care. The tree and scene code check for an empty value or the "N/A" text before formatting and fall back to zeroed defaults. The tooltip code does no such check and passes CurrentColour straight through. So the shared formatter has to cope with empty or placeholder input without throwing, or the tooltip would break for gear that has not reported a colour yet. A test should feed the same RGB, RGBW and XY strings into the tooltip path and the detail path and expect identical colour text. It should also check that RGBW keeps its W part, that XY shows both X and Y, and that an empty colour gives a tooltip instead of an exception.